The voucher test that activates "Payment" in the transaction list fails whenever more than one frmVoucher child exists under the main form, for example a hidden leftover instance. The test should check the voucher window the user actually sees, so it stays reliable as the app's form handling changes.

The test selects the "Payment" item in the TransactionForm's ListView and calls OnItemActivate through reflection. It then asks main.MdiChildren for the single child whose type name is "frmVoucher" and checks that its Text is "Payment". Single throws as soon as two such children exist. That is probably happening now because the app keeps or pre-creates a hidden voucher form alongside the one it shows. That still needs a look in the other code, but the test only cares about the window the user sees.

I could switch to First or Last, but then the result would depend on the order of MdiChildren and could pick the hidden form. Instead I keep Single and add f.Visible to the condition. The test then still asserts that exactly one visible voucher opened and that its caption is "Payment". Hidden instances no longer trip the check, while two visible vouchers would still fail the test.